Save files are kept under the game's install or asset data folder. In built players that location is often read-only, or it gets wiped when the game updates, so saving can fail and progress can be lost. Saves should live in a writable per-user location that survives updates.

Every save path is built as Application.dataPath plus "/Saves/SaveN.inc". In MenuButtons, that path is used to check which slots exist, so the slot labels can show the company name from SaveManager.GetCompanyName. The delete-confirm handler also uses it to remove a slot before reloading the scene. Application.dataPath points into the game's own data folder. On many platforms that folder is not writable, and it belongs to the install rather than the user. The fix is to switch to Application.persistentDataPath, which Unity provides for exactly this purpose.

The base path has to be identical everywhere. If the menu checks one folder while SaveManager writes to another, slots would show as empty or deletes would miss. So SaveManager's SaveGame, LoadGame and GetCompanyName have to change too, along with EndGame's delete and the test that reads Save2.inc. The remaining files should still be searched for other dataPath uses. SaveGame already creates the Saves folder if it is missing, and existence checks guard the reads and deletes in the menu. Old saves under dataPath will no longer be found. The test should pin that SaveGame writes under persistentDataPath.